The configuration is meant to serve both the installed layout and the Windows-package layout. Right now, callers can only turn database troubleshooting on or off through the packaged variant. Calling these on the installed layout should be harmless and should store nothing. The project must also still compile against the updated string-lookup API.

The installed-layout configuration already says it has no troubleshooting instance: `LocalDbInstanceNameForTroubleshooting` returns null and `NumberOfPreviousVersionLogs` returns 0. Callers probably work through `IGulliverCoreConfiguration`, and that interface likely needs enable and disable operations so the packaged variant can record a troubleshooting channel. I'll add `EnableDatabaseTroubleShooting(channelName, appendVersion)` as a virtual method that returns null, and `DisableDatabaseTroubleShooting` as a virtual no-op. I could throw `NotSupportedException` instead, but then every caller would have to check which layout it is on. Returning null matches the existing instance-name property. Keeping the methods virtual lets the packaged subclass override them.

Separately, the i18n reader's `GetString` seems to gain another overload, which makes a bare `null` second argument ambiguous. Casting it to `CultureInfo` picks the same overload as before, so the missing-connection-string message should behave the same. Other call sites that pass a bare null probably need the same cast.

Tests should pin down two things: on the installed configuration, enable returns null and disable does not throw; and the connection-string-not-found path still produces its message.